Requesting the consolidation item list for a sample table now returns a dataset with no tables at all. Callers that expect a "ConsolidateItem" table therefore fail instead of getting an empty list. It should return an empty but well-formed result until consolidation items are defined.

Right now RetrieveConsolidateItemList ignores sampleID, surfaceID and state and returns a bare new ConsolidateItemData. The summary comment says consolidation items are defined by the consolidation part and so there are none yet, which is fine. But "none" is currently expressed as a DataSet with zero tables. Any caller that indexes Tables["ConsolidateItem"] or Tables[0], or binds to it, probably gets null or an exception instead of zero rows. The neighbouring retrieve methods seem to hand back data objects whose tables can be read, so this one is the odd one out.

The smallest fix is to add a table named "ConsolidateItem" to the returned data, so callers see an empty table. I'm not defining columns here. If ConsolidateItemData has a typed schema or a name constant, it should be used instead of the literal; that still needs a look. Callers that read specific columns may also need the schema. A test should check that the result contains a "ConsolidateItem" table with zero rows.